Three small bugs in the file-type and folder handling need fixing. Entering a bare "*" as a suffix gets silently turned into ".*", so a catch-all pattern the user typed stops meaning what they intended. GetFolderForId returns the wrong folder, or throws, for valid ids because the default entries skip id 12. Dropping or pasting a file path that ends in a directory separator is not recognised as a file, so its folder is not picked up. Each case should behave as the user expects.

When a suffix is saved, both the update path for an existing entry and the path that builds a new FileTypeEntry add a leading dot unless the text is "*.*" or already starts with ".". A lone "*" is therefore stored as ".*", which is a different pattern. I want "*" passed through unchanged in both places, the same way "*.*" is. In the new-entry path I can simply keep s when it is either wildcard instead of writing the literal string. The two paths must stay in agreement, so both get the extra check.

GetFolderForId turns the id into a row index with IdToIndex and reads listView1.Items at that index. The rows follow the entries in Id order, but ids can skip, and the defaults have no 12, so every id after the gap maps to the wrong row or runs off the end. I will keep IdToIndex only as the 10..19 range check. The row itself I will find by its Tag: either a FileTypeEntry with a matching Id, or the id stored directly as the tag. If no row matches, FindIndex returns -1 and the indexer throws, which fits the documented behaviour of throwing on an id with no row.

For text that names a path, File.Exists fails on a string with a trailing separator, so a file path with a stray slash falls through to the directory branch. Trimming the separator before both File.Exists and GetDirectoryName fixes that. Tests should cover "*" kept as "*", "txt" becoming ".txt", ids 11 and 13 resolving correctly with 12 missing, and a file path ending in a separator.